When the updater's download fails, the client shows the error and calls for shutdown, but the completion handler keeps running as if the download had succeeded. The failure path should stop there. The updater file should also build against the project's own logging and no longer depend on the old CommonPart and TalneDor namespaces.

The download-completed callback checks args.Error. On failure it calls ExceptionManager.Show and then Application.Current.Shutdown, but nothing stops it there. Control then falls through to the success path, logs "Updater download complete" and probably marks the update as downloaded. Shutdown only asks the dispatcher to end the app later, so the rest of the handler still runs in the meantime. An early return right after Shutdown is the smallest fix and leaves the success path as it is.

The other fix in this file concerns logging. The early-exit check for an already-downloaded update calls Log.Warning with a format string and args. Every other call here uses a category plus a message, like Log.Warning("Updater", ...). I'll format the message first with String.Format and pass "Updater" as the category. After that the CommonPart.Util and TalneDor.Desktop.GINGER usings probably aren't needed, though the build should confirm that. A test should fake a failed download and check that the completion log line and any downloaded flag are never reached.